The profile plot options dialog and the related chart code carry casts and throwaway local copies that do nothing. Examples are the casts to decimal, to IEnumerable<IStyleAppearance> and to ISeriesAppearance, and the copies made only for use inside lambdas. They clutter the code and draw redundant-cast warnings. I want these spots cleaned up so the code reads plainly, with no change to what the dialog or the chart does.

In the options form, the load routine sets numericUpDownAxisWidth.Value through a (decimal) cast on XAxisAppearance.Width. It also casts GroupedSeriesAppearances to IEnumerable<IStyleAppearance> before handing it to styleSettingsControl1. The two places that fill SeriesAppearances from ProfilePlotPresenter.DefaultSeries cast each item to ISeriesAppearance. All of these look redundant, since the static types already convert implicitly. Width is probably an integer or decimal type, because a double would still need the explicit cast. GroupedSeriesAppearances probably converts through interface covariance. DefaultSeries probably already yields ISeriesAppearance. I need to confirm each of these against the declarations; otherwise dropping a cast breaks the build or quietly changes overload resolution.

The same cleanup runs through the neighbouring chart files. The copies such as style1 and es exist only to capture the foreach variable in a lambda. Since C# 5, each iteration gets its own variable, so capturing it directly is equivalent. The local copy of sourceSeries is never reassigned, so using the parameter directly changes nothing. The casts on the GroupName lambda and on the Swap argument go the same way, while Cast<ISeriesAppearance>() stays. Nothing here should change behaviour. A check should confirm a clean build without new warnings, and that the axis width, style list, default-reset and load-from-file paths fill in the same values as before.